This dialog control no longer compiles against the current Autodesk.Map.IM.Data library. It still uses an older DataType member name in its two type switches. The switches should use the library's current names, with the same grouping of column types as today, so the control builds and behaves as before.

The control has two switch statements on this.ColumnDefinition.Type. Each groups Char, Binary, Clob, Blob, NChar and further cases that are cut off. The library's DataType enum probably no longer has Binary, and the raw-bytes type now appears to be called Raw. The other names in these arms are unchanged and still resolve. The fix is a rename in both places, mapping Binary to Raw inside the same case group, so the branch bodies run for the same kind of column. I should not drop the case or move it to the default arm, because that would change behaviour for raw columns.

The same enum rename reaches other forms code, for example VarChar to Varchar2, NVarChar to NVarchar2 and Numeric to Number. Those sites need matching updates, and any remaining old names elsewhere still need a look. A test should check that a Raw column takes the same branch a Binary column took before.